When the toolkit returns an error for a submitted document, the wrapper copies the error's line item lists, but it still asks for the old list types: proposed goods and services, and non-session and session goods and services. The toolkit now groups OCF-18, OCF-21B and OCF-22 line items, session headers, session items and injuries under other types. Errors on those line items never reach the caller, so users cannot see which line a validation error belongs to.

Right now the error constructor calls CopyLineItemList once for each line item type it knows about, taking the lists off the toolkit error. Three of those calls use ProposedGoodsAndServices, NonSessionGoodsAndServices and SessionGoodsAndServices. The toolkit's document model has moved to per-form line item types, and the new submit mapper writes an Item, Injury or Provider element for each line item. So errors are probably now keyed under GS22LineItem, GS18LineItem, GS18SessionHeaderLineItem, GS18SessionLineItem, GS21BLineItem and InjuryLineItem. Under the old names the copy probably finds nothing, and those line item errors silently disappear from what the wrapper hands back.

I'll swap the proposed goods and services call for GS22LineItem in place. I'll replace the two session and non-session calls with the four OCF-18 and OCF-21B types and the injury type. Keeping both the old and the new names isn't worth it, because the old enum members are probably gone from PMSToolkit.LineItemType, and if any remain they would only copy empty lists. The other calls, such as Codes, PreviouslyApprovedGoodsAndServices and GS21CRenderedGSLineItem, stay as they are. I still need to check that the wrapper's own line item type list, or any COM-facing enum, exposes the new names so callers can read them. A test should submit an OCF-18 with a bad session item and a bad injury, then check that the wrapper's error has the matching lists filled in. It should do the same for an OCF-22 and an OCF-21B goods line.